In the touch rhythm game, the tap-bonus and drag-bonus skills do nothing: hits only earn the base score plus the Perfect/Good skill bonus. Notes in a drag group should earn the drag bonus, and every other note the tap bonus, so that levelling those skills actually raises the score.

When the pattern sets up each element, it subscribes every NewNote and NewDragNote child's PerfectEvent and MissEvent to Judge(index, …). NewRhythmScore.Perfect and Good only add the Perfect/Good skill bonus. Nothing tells the score what kind of note was hit. Passing a note kind through Judge into Perfect/Good would mean changing several signatures. Instead, I'll look up the element's NewDragNote children first and treat the element as a drag group if it has any. A handler on each NewNote's PerfectEvent will set NewRhythmScore.Instance.IsDragNote before Judge runs. It must be subscribed ahead of the Judge handler, because the score reads the flag during scoring.

On the score side, both Perfect and Good add a note bonus to the skill score. It is the drag or tap skill bonus applied to the score being awarded. The flag is cleared once it is read, so a stale true cannot leak into a later tap note. The solo test should set both skill levels and pin down the exact totals. That means the tap bonus on the three Goods and the long note's Perfect, the drag bonus on the drag note's Good, and the follow-up run with the 1.1 multiplier.